The bonus step of the reward award uses misleading local names. The exp bonus percent is called `lic`, and the Mito bonus percent is called `lotto`. Licences and the lottery are only two of the several sources that add to these totals. In the race branch, the variable named `place` holds the city string, and `p` holds the finishing position. Anyone reading or changing the race bookkeeping can easily mix these up. The names should say what each value holds. Behaviour must stay exactly the same: the same bonus amounts, race points and per-city race counters.

Right now the method saves the player's level in `before` and then builds two integer percents, `lic` and `lotto`. For "chase" and "quest", both get the same value from `Licences.Bonus`. For "race", `lic` gets the track-effect licence bonus and `lotto` gets the battle-personal Mito licence bonus. After that, both percents pick up item bonuses from `Game.ItemUse`, the Xmas percent for chase and race, and `Lotto.BattleExpBonusPct` (exp only, race only). They also get the `Multipliers.For(kind)` exp and Mito values. The bonus is the reward times the percent over 100, truncated, and it is applied only when positive. The comment already has to explain that `lic` means exp and `lotto` means Mito. That is a clear sign the names are wrong. `lotto` is even confusing next to `Lotto.BattleExpBonusPct`, which feeds the *exp* total and not the Mito one.

The race branch has a worse problem. `place` is read from the "city" key and `p` from the "place" key. The next lines then pass `p` to `RacePoints` and compare `place` against "cras", "moonpalace", "koinonia" and "oros". The code is correct, but a future edit could easily pass the wrong one. I'll rename them to `city` and `place` so each name matches its dictionary key.

I'm renaming in place rather than restructuring, for example into a small struct or a helper that returns both percents. The goal here is readability with zero behaviour risk, and the accumulation order is worth keeping as it reads now. I'll call them `expPct` and `mitoPct`. That makes the old explanatory comment mostly redundant, so I'll shorten it to say they are the exp and Mito bonus percents and that both accumulate. The chained assignments `expPct = mitoPct = ...` stay as they are. The truncation comment and the positive-only guards are unchanged.

For edge cases, nothing moves. A missing `data` or missing keys still yield a null city and place 0. A null city still matches none of the counters, and `Licences.TrackEffect` still receives the same value. Negative totals still give no bonus, and the exp bonus still goes through `AddExp`, so it can cause level-ups. I need to check the rest of the method for later uses of `lic`, `lotto`, `place` or `p` beyond this block. Each one must be renamed too, or the old name would now refer to nothing, or to the wrong value in the case of `place`. The same cleanup is happening elsewhere in the codebase (for example `me2`, `Ch`, `kph` and `Pair` elsewhere), so this fits a broader naming pass.

Tests should pin down the current outputs, so the rename can be shown to change nothing. For a race with a given city and place, the test should check the `RacePoints` increment, the correct per-city counter, and the bonus exp and Mito for known licence, item, Xmas and multiplier settings. It should also check the truncation case from the comment: 3 exp at 30% gives no bonus.